The win bar methods (SetWinBarKills, SetWinBarMoney, SetWinBarFlag, SetWinBarKOTH) take an integer parameter named GrayMatter. The name says nothing about what the value is, and readers tend to take it as a joke or a mistake. The value is actually a count for the gray, unclaimed part of the bar, and what it counts depends on the mode. The parameter, and the doc comments that explain it, should get a plain descriptive name. This should match the other naming and spelling cleanups across the HUD interface, so callers and maintainers can read the API without guessing. Behaviour must not change.

In this class each win bar variant calls TakeSides, copies a per-side figure into values (kills, totalMoney or captures), and then calls SetShares with the size of the gray, unclaimed share. Kills and KOTH pass Math.Max(0f, GrayMatter - SumValues()), because the parameter there is the total that ends the mission and the sides' own counts come out of it. Money and Flag pass Math.Max(0, GrayMatter) directly, because the parameter there is what is still left to pick up. So the argument means different things in different modes, and the only thing the modes share is that it sizes the gray portion. The name GrayMatter hides that. It is unclear where the name came from. I'm going with GrayAmount: it keeps the link to the gray segment, it says plainly that it is a quantity, and it reads fine in both senses. I also considered a separate name for each mode, such as totalKills or remainingMoney. That would spread the naming across four signatures, and the doc comments already spell out the meaning for each variant.

The rename has to reach every place the parameter appears. That means the four signatures here, the doc comments that mention it by name, and the clamped expressions. The interface declarations and the forwarding wrappers in the HUD class also need it, and I'm renaming those in the same pass alongside ammount, ExtendRealoadTime and RemoveDislpayHelp. Nothing in these lines shows callers using named arguments. Any that do would break, so that still needs a search.

The arithmetic and the clamps stay exactly as they are: the float overload for Kills and KOTH and the int one for Money and Flag. Nothing is here to test beyond the project compiling. Still, a quick check that SetWinBarKills with a total below the sum of kills gives a gray share of zero would confirm the rename left that clamp intact.